The scripted play commands cannot drag anything. Clicks, typing, sliders, toggles, keys, axes and taps can all be scripted, but dragging a collection card (such as a pet being dropped somewhere) only works by calling the card's handlers directly from C#. Anyone driving the game by text commands can't exercise drag and drop at all. Please make a finger drag on a UI object, by a pixel offset, available as a play command, listed in the help text, that reports where the object ended up. Separately, defeated enemies only ever drop money. They should also sometimes drop a few gems.

Right now the UI test drives the drag on PET_NAGA by hand. It builds PointerEventData objects and calls OnBeginDrag, OnDrag with a delta of (40, -20), and OnEndDrag on the DragAndDropUI. Between those calls it checks the anchored position and that Koleksi/DropHint appears in Play.Show(). That is why the test imports UnityEngine.EventSystems. The test proves the component works, but it goes around the command layer that everything else in this test uses. Commands.Help offers no drag, so a scripted session has no way to do this.

I'll add a "drag PATH DX DY" case to Commands.Run. It finds the RectTransform, returning "no UI object at PATH" if none is found, and builds one PointerEventData with the delta. It then sends begin, drag and end to every IBeginDragHandler, IDragHandler and IEndDragHandler on that object. That mirrors what the event system delivers, rather than special-casing DragAndDropUI, so any other draggable gets the same treatment. The command can't be observed in mid-drag, so it records anchoredPosition after the drag step and again after end-drag, and prints both: "dragged PATH to X, now at Y". That single string carries the positions the test used to check between calls. On a canvas with scaleFactor 2, the drop point should be home plus (20, -10), and the final position should be home.

The hint check can no longer read Play.Show() mid-drag. Instead, the test adds a listener to card.onBeginDrag that captures whether DropHint is active. This probably relies on DragAndDropUI activating the hint before it invokes onBeginDrag, and I should confirm that order. The test then asserts hintShown, the home position and unit scale in one tuple, and that DropHint is gone afterwards. The EventSystems using then moves out of the test and into Commands.

For the drop table, the gameplay scene builder gives GiveRandomReward only a MONEY_BAG entry at weight 100. I'll add a GEM entry with weight 30 and an amount range of (1, 4). The test should pin the behaviour statistically but robustly. It runs GetItemRewards on the enemy's own allItemSoDropRates 100 times and checks that every kill yields MONEY_BAG first. It also checks that at least one kill yields only that, and that at least one yields a second entry, GEM. This assumes the reward list keeps table order and that weight 100 means always. With a 30 weight, missing both outcomes in 100 tries is vanishingly unlikely, so the test shouldn't flake.